When building the new model, the code that either creates an entity for a name or reuses one an earlier path already made looks the same name up in the model twice. The behaviour should stay the same, but the lookup should run once, so the logic is clearer and does no redundant work.

Right now the loop calls _NewModel.GetEntity(name) inside the null check. When the result is not null, it calls GetEntity(name) a second time to fetch the entity it just found and adds that to newEntities. Nothing between the two calls changes _NewModel, so the second call should return the same object. It is still a wasted lookup, and it makes a reader wonder whether the two calls could disagree. I'll store the result in a local named built, test it for null, and either add a new Entity built from prototype and position or add built itself.

This is only a refactor. The constructor arguments and the choice between reusing and creating stay exactly the same. The cost of GetEntity probably depends on how many entities the model holds, so one call per name is slightly cheaper. Nothing else needs to change. A test should check that when a name already exists in _NewModel, the same instance ends up in newEntities, and that a new Entity is added when it does not exist.